The printout only covers a battle. It shows damage and heal numbers, units entering and dying, label changes, engine logs and the final health of each unit. The formation (摆阵) and RPG defence (守家) scenes are now being driven by typed player commands, but the printout cannot show what the player sees there. Panels and buttons on the canvas opening and closing go unreported. Sounds are not reported. There is no full snapshot of the screen after a command.

I want four things. The printout should report panels and buttons as they appear and disappear. It should list the sounds played when `--sounds` is given. It should print a full screen summary on request. It should no longer print labels that start out blank.

Right now `Frame` tracks labels in `labelTexts` and prints a label whenever its text differs from the last text seen. A label seen for the first time is always printed, even when its text is empty. That was tolerable with only a money label in a battle. The menu-heavy scenes build many labels that start blank, and each would produce a pointless "label X: " line. So the first sighting should print only when there is text, and after that any change counts as before.

Panels need state across frames. I'll keep the current canvas (found by the UI管理器 tag) and the set of names of its active direct children. I leave out children carrying a `Text`, because those are already reported as labels. If the canvas object is the same as last frame, I print the set differences as "opens" and "gone". If the canvas changed, a scene was rebuilt. Diffing then would spill every panel of the new scene as "opens" and every old one as "gone", which is noise. So I only take the new snapshot. A null canvas gives an empty set, so a missing manager does not throw.

For sounds, `Engine.Played` looks like an append-only list of clips. I keep an index into it. The list probably empties again when the engine is reset for a new scene load. If my index is past its count, I restart at zero rather than skip or index out of range. I advance the index even when `Sounds` is off, so turning the flag on later does not dump a backlog. Each sound line also counts the live `AudioSource`s holding that clip, which shows overlapping playback.

`Screen` is the after-command snapshot, and `Note` lets the command code report things like a missing button with the same time stamp. The snapshot gives the scene name, every non-damage label, the shown panels, the game speed, the camera position and each unit's health and place. The battle manager and main camera may be absent, so I guard them with null-propagation. I still need to check that every scene builder gives the battle object its `Data_战斗管理器Zd`, since the speed lookup assumes it does. The panel query is shared between the per-frame diff and the snapshot so the two can never disagree. The class summary must be updated to describe the new output.

Tests should pin down several things. Toggling a canvas child active prints exactly one "opens" and then one "gone". Loading another scene prints neither. A label created with empty text stays silent until its text is set. With `Sounds` off nothing about sounds appears, and turning it on shows only clips played afterwards. After an engine reset, the first new clip is still reported. `Screen` should also run cleanly on a scene with no units.